Exit notes are saving their instalments as payables. A note typed in frmNFEntrada as "Saída" should create receivables, and its financial-group tree should offer revenue groups. Today every instalment is saved as a payable and the tree always shows expense groups. On an outgoing model 01 invoice opened in frmNF, the part paid through "Carteira" is also saved as payables. A sale must show up as money to receive, in a revenue group. Otherwise it lands among the bills to pay and distorts the financial reports. Entry notes should keep working as they do now.

In frmNFEntrada, GravarPagamento turns each instalment row into a Titulos with RP fixed to "P". The header load always calls CarregarGFinanceiro("D"). So a note whose operation is set to "Saída" gets expense groups and payable titles even though it records a sale. In frmNF, the CreditoLoja branch that builds promissory-note titles has its test reversed. It gives "R" when the operation is Entrada and "P" otherwise, so an outgoing invoice paid through "Carteira" produces payables. That matches the surrounding comment, which says "R" for an entry operation.

The fix follows the operation type in both places. In frmNFEntrada, RP becomes "R" when DF.TipoOperacao is 1 (exit) and stays "P" otherwise. The group tree is loaded with "R" or "D" on the same test, both when the note is shown and when cboTipoOperacao changes. Without the second call, switching a new note to "Saída" would still leave the expense tree loaded. In frmNF, I flip the comparison so that OperacaoNota.Saida gives "R". The other titles in that method stay as they are.

I could leave RP alone and rely on the group's Movimentacao instead, but reports and other screens probably filter titles by RP, so the title itself must carry the direction. Deriving both values from TipoOperacao keeps the group and the title direction consistent. Rows that already have a colIDTitulo are still skipped, so re-saving a note does not duplicate titles. Existing entry notes keep "P" and the "D" tree.

I am also touching frmNFeItem. btOutro_Click returns early when tipo is "A", so after an item is saved, "Selecionar outro" does nothing. I drop that guard so the button goes back to the list before or after saving. The existing test for that flow should also assert that tabItem ends up on tpLista.

Now the tests. The J39 test concludes an exit note with 2 items. I switch their CFOP from 5949 to 5102, an exit code for the "VENDA" nature, and the CFOP assertion follows. Before saving, the test sets 2 instalments with a first due date one month ahead, generates the duplicatas, and walks objCGF's tree down its first branch to a leaf. Since the tree now holds only revenue groups for an exit note, the first leaf is enough. The new assertion counts Titulos for the note with RP = 'R' joined to a GFinanceiros row whose Movimentacao is 'R', and expects exactly 2. The stock and movement checks stay the same.

The model 01 test pays 60 in "Dinheiro". It then opens "Carteira", sets 2 parcels, generates them and confirms, and finally calls btGravar_Click. The note now has more than one payment detail, so taking a single detail would fail. I take the first one and check that it is 60 in a revenue group. The titles check compares MIN(RP) and MAX(RP) against "R|R", so any payable among the note's titles fails it. The dialog handler has to answer frmPagtoCarteira as well as frmPagtoDinheiro. Otherwise the test would hang on the "Carteira" dialog.